Decoding a JPEG 2000 frame whose colour components are subsampled, such as chroma at half resolution, does not end in a clear codec error. The decoder assumes every component has the first component's size, so the output is wrong. Such frames should be rejected with an error that says subsampled components are not supported.

Right now the JPEG 2000 decode path reads the image through OpenJPEG. It takes the sample count from `image->numcomps` and the pixel count from the first component's width and height. It then sizes the output buffer and fills it with a loop over every component for that count. If components 1 and 2 are subsampled 2x2, their planes are smaller than the first one. The interleave then reads past their data or produces nonsense. Upsampling would mean a decision about filtering and about the photometric interpretation, and I don't want to take that on here. So after decoding I compare each component after the first against `image->comps->w` and `h`. On any mismatch I throw a `DicomCodecException` that names subsampled components. Single-component images are unaffected because the check loop starts at 1.

For the test I use a small codestream in the CodecTests suite: 4x4, three 8-bit components, with components 1 and 2 subsampled 2x2. I decode it as JPEG2000Lossless with three samples. The test asserts that a `DicomCodecException` is thrown and that its message contains "subsampled". That pins the behaviour without tying the test to the full wording.